The "prompt when conversion finishes" setting under Convert does not survive a restart. A user can turn it on or off, but after reopening the program the choice is lost. The setting should be saved with the other Convert options so it persists between sessions.

The save routine in Config writes each Convert option to the INI file in turn: DeleteConfirm, StopConfirm, OpenFolder, Output, ProfileFormat, PresetName and others. ConvertFinishedPrompt has no matching WriteINI call, so whatever the user picks lives only in memory and is gone on the next launch. The fix is one more WriteINI under the "Convert" section with the key "FinishedPrompt". I place it beside OpenFolder so the related options stay together. I still need to check that the load routine reads "FinishedPrompt" back into ConvertFinishedPrompt with a sensible default. If it doesn't, I add that read as well, or saving alone achieves nothing.

A test should toggle the setting through the settings panel, as the new settings tests do for other options. It then reads the INI through IniValue and checks that Convert/FinishedPrompt matches the new value. Ideally it also reloads the config and confirms the value comes back.